The tests covering the Braintree package's generated type table are split awkwardly. One test registers the packages and checks resolution through the VM. A separate test calls the lookup directly without registering anything first. Merge them into a single test that mirrors how the runtime actually uses the table: register it at start-up, then look each Java name up. That test should check that the package's names resolve, that unknown names yield nothing, and that managed wrappers are still created.

Right now there are two facts. TypeTableResolvesThePackagesJavaNamesOnceRegistered invokes RegisterPackages, then checks that Vm.ManagedTypeOf(Companion) returns IBraintreeRequestCodes.Companion and that FromJava.Make produces that type. TypeTableFindsTheMappedTypeAndNothingForAnUnknownName reflects on the private static lookup_com_braintreepayments_api_package and calls it directly, but it never registers the table. That makes it depend on test order or on state left behind by the other test. Also, neither test on its own follows the real sequence the runtime uses.

I'll merge them into TypeTableMapsThePackagesJavaNamesAndNothingElse. It calls RegisterPackages first and then fetches the lookup via reflection with Static | NonPublic. It asserts that Companion maps to IBraintreeRequestCodes.Companion and that "com/braintreepayments/api/NoSuchClass" returns null, which covers the "nothing else" part. It keeps the FromJava.Make check so object creation is still covered after registration. I'm dropping the Vm.ManagedTypeOf assertion, since calling the lookup directly checks the same mapping more precisely. A brief comment in the test will explain the start-up-then-lookup order the test follows.